When the HomeMatic CCU can't be reached, or a read fails, the controls keep showing stale or default values, such as "0%" brightness or an unchecked motion box. They look like real readings. Failed reads should show an unknown state ("???") so users don't trust wrong data.

In this control, two asynchronous reads run on the dispatcher. One gets the brightness for tB_Brightness and one gets the motion flag for cB_Motion. Each wraps EndGetValue in an outer try whose catch only calls ex.Message.ToString(). When EndGetValue throws, the UI keeps whatever it showed before, which at first is the XAML default of "0%" and an unchecked box. The reader can't tell that from a real value. The other controls in the project are getting the same treatment, so "???" becomes the shared marker for "unknown".

In the outer catch I set tB_Brightness.Text to "???". For the motion box I set IsChecked to null, since the indeterminate state means "unknown". The inner parse catch stays empty here. That means a reply that arrives but doesn't parse still leaves the old display, and this probably deserves a look later. I also update the comment to match. A test should break the CCU connection, reload the room, and expect "???" and an indeterminate motion box instead of the defaults.